The roof-touch check in the rafter/beam host lookup uses the names solid1, filter1, solid2 and filter2. These don't say which end of the curve each one belongs to, so the "must touch both ends" rule is harder to read and review. The wanted outcome is the same behaviour with names that make the start-end and end-end pairing clear.

Right now the code can shorten the curve by Radius at each end, but only when its approximate length is more than 2.5 radii. It then builds a sphere at GetEndPoint(0) and another at GetEndPoint(1), wraps each in an ElementIntersectsSolidFilter, combines the two in a LogicalAndFilter, and returns true when the roof passes. The comment already says the roof must touch both end spheres. The variable names don't carry that meaning, though, and a reader has to work out that the 1 suffix means the start point and the 2 suffix means the end point.

I'm only renaming: startSphere and startFilter for end index 0, and endSphere and endFilter for end index 1. I'll keep the AND combination and the argument order the same. I'm not adding a helper or a loop over both ends, because the two-step pairing is short and reads better when written out. Nothing else in the method has to change. A test would only need to confirm the existing behaviour: a roof touching both ends passes, and a roof touching just one end doesn't.